When a looping sound is started by label, a looped id that is negative but not -1 is treated as "not playing", so the sound can start a second time. Starting by index does not allow this. Both paths should block a restart under the same rule, so looped sounds never stack.

In the label branch of AnimationEventControlSounds, whether playGlobal is set or not, the looped-id check refuses a restart only when m_audioLabels[i].m_loopedId is greater than 0. The existing comment already admits the gap: a negative id other than -1 lets the label path start the sound again, while the index path refuses it. So the sentinels are 0 and -1, and any other value, negative ones included, means a loop is still tracked. I'll make both label checks refuse when the id is neither 0 nor -1. That matches the index path instead of reinterpreting ids, and I'll rewrite the comment to say so.

I should confirm that the index path really uses exactly those two sentinels, and that stopping resets ids to one of them. If not, a stale id would now block every later start. A test should start a looped label sound with a stored negative id such as -2 and check that it is not started again, and that ids of 0 and -1 still allow a start, both with and without playGlobal.